When the player is already signed in, tapping Leaderboard does nothing visible. It only logs, and no leaderboard opens. A signed-in player should see the leaderboard, and it should include the score they just reported. Today the tests only check that a signed-out tap signs the player in. They should also cover the signed-in path and confirm that a finished game's score appears on the leaderboard.

The Leaderboard component signs in when the player is signed out. When the player is authenticated it only writes two warnings and never calls Social.ShowLeaderboardUI, so nothing opens. The fix is that call in the authenticated branch. The test LeaderboardSignsInWhenSignedOut stops at checking Social.localUser.authenticated, so the signed-in path goes untested. I want one scenario that covers both paths. It taps Leaderboard to sign in, plays nine 3×3 squares to game over for a score of 81, taps Continue and then Menu to go back, and taps Leaderboard again. It then asserts that the console contains "Leaderboard LEADERBOARD_ID: 81". The test stub for the leaderboard UI probably prints that line, and the stub still needs a look.

The problem is that PlayNineSquaresToGameOver calls StartGame, which probably reloads or starts the scene itself. That would break a test that has already loaded scene 1 and signed in. So the helper will only deal "Square 3" and tap Play, and each caller will set up the scene first. The end-panel test then needs its own Start() call.